Deleting prior Amazon payment uploads goes wrong when several uploads are selected. It can remove payments from uploads the user never selected if they share a payment date or an upload time with the selected ones. Loads whose payments are all deleted also keep their old amounts instead of being reset. Deleting a set of uploads should remove exactly those uploads, each identified by its own payment date and upload time. Every load that had payments in them should then have its amount and receipt fields recalculated, so load totals stay correct.

Right now the delete builds two independent lists, `dates` and `uploaded`, and filters with `Date IN(...) AND submittedLocalTime IN(...)`. That matches every combination of the two lists, not the pairs the user selected. Say I select upload A (date X, time T1) and upload B (date Y, time T2). Any payment dated Y that was submitted at T1 is also deleted, even if it belongs to a third upload. The grid groups uploads by `submittedLocalTime` and shows a date per group, so the real identity of a selected row is the pair of its date and its time. The filter has to follow that. `datesAffected` and `datesAffected_for_uploadTimes` probably run in parallel by index, so I can build one `(Date = ... AND submittedLocalTime = ...)` clause per index and join the clauses with OR.

The second problem is the order of the queries. The load update picks its loads with a subquery on `tblBrokerFactoringPmtsMain`, but it runs after the delete in the same batch. A load whose payments were all in the deleted uploads no longer shows up in that subquery, so its `LoadAmount` and receipt fields never change. That is exactly the load that most needs resetting. So I need the set of affected load numbers before anything is deleted. I'll run a separate `get_dt` select for distinct `LoadNumber` with the same pair filter, and then put the resulting values into the update's `IN (...)` as a literal list.

For that lookup I'll pass the MC number, dates and times as MySqlParameters (`@MC`, `@dN`, `@tN`). `get_dt` appears to accept a parameter array, but I still need to check that the overload exists and binds them. The delete still goes through `updateQRY` as one concatenated string, so it needs its own literal version of the pair clause. To keep the two in step I'll build both strings in the same loop. Each value gets normalised through `DateTime.Parse` to `yyyy-MM-dd` for the date and `yyyy-MM-dd HH:mm:ss` for the upload time, so both the select and the delete compare against the same text. The parse depends on the grid's date strings, which follow the current culture. That should be fine here, since they come from this same form.

Once a load has no payments left on the relevant dates, `SUM(pmtAmount)` returns NULL, and `LoadAmount` would end up NULL instead of zero. Wrapping the sum in `COALESCE(..., 0)` fixes this. `LoadBrokerAmountReceipt = LoadAmount` then copies the new value, because MySQL evaluates single-table UPDATE assignments left to right. `LoadBrokerAmountReceiptDate` becomes NULL when nothing is left, which is a reasonable "no receipt" state. Load numbers from the lookup get quoted with single quotes doubled, since they end up inside the string. I'm leaving the `Date IN(dates)` restriction inside the recalculation as it is. It still limits the totals to the payment dates involved.

There is one edge case: if the lookup returns no loads, `loads` is an empty string and `IN ()` would be a syntax error. In that case I'll run only the delete and skip the update.

Tests should cover these cases. First, two uploads on different dates with different times, plus a third upload that shares date Y and time T1. Deleting A and B must leave the third one intact. Second, deleting an upload that holds all of a load's payments must set that load's `LoadAmount` and `LoadBrokerAmountReceipt` to 0 and its receipt date to NULL. Third, deleting an upload that is only part of a load's payments must recompute the total from what remains. Fourth, deleting uploads that touch no loads must run only the delete, without error.